Power BI lineage resolves the wrong objects in two places. A measure's table reference counts as already qualified whenever the dataset name appears anywhere inside it. A table like "SalesModel" in dataset "Model" is therefore left unprefixed and fails to match. Separately, dataflow column renames end up in a dataset table's rename map even when they come from a different entity. Lineage should link measures to the correct table and apply only the renames of the matching dataflow entity.

In the measure loop, extractMeasureTableName is built by checking extractMeasure.TableName.Contains(datasetMainObject.Name). A substring hit anywhere, such as "SalesModel" or "Model2" in dataset "Model", leaves the name bare. Then the lookup, an ordinal case-sensitive string.Equals against DisplayName on filteredListDatasetTables, finds nothing. A qualified name really means the dataset name followed by a dot at the start. So I'll test StartsWith(datasetMainObject.Name + ".") and let everything else get prefixed. One edge case remains: a table whose own name happens to begin with "Model." still passes through unprefixed. I accept that because DisplayName uses the same "Dataset.Table" form. StartsWith with no comparison argument is culture-sensitive, unlike the ordinal Equals. Passing StringComparison.Ordinal is probably worth considering.

In the rename loop, every entry of renamedColumnsByTable is written to renamedDataflowColumnsDictionary under the same datasetTable.ExternalId. Each pass overwrites the last, so the last entity's map wins no matter which table this is. I'll skip any entry whose key doesn't equal datasetTableName, so only the matching entity's renames are stored. If nothing matches, no entry is written for this ExternalId. ProcessColumnDataForLineage reads this dictionary, and it probably needs a look to confirm it copes with a missing key. Tests should cover three things: "SalesModel" in dataset "Model" resolving to "Model.SalesModel", "Model.Sales" staying unchanged, and two entities with renames where only the one named like the dataset table lands in the dictionary.